The tabletop turns into a trigger on any collision, including contact with the background ground. It should only do so when a glass's outer collider hits it. Otherwise the table stops being solid when it shouldn't, and the camera jumps for no reason.

In cube_collider's OnCollisionEnter, the tag check for "Glass_outerCollider" has an empty body. The camera changes to SmoothFollow (rotationDamping, height, distance), the isTrigger switch and the WaitAndPrint(0.5f) coroutine all sit after the check and run unconditionally. So any contact, such as the tabletop touching BGGround, flips the collider to trigger and moves the camera. The fix is to move those statements inside the tag check. I am keeping the tag comparison instead of checking the object's name, because the tag is already what the code means to test.

The test loads a level, runs a frame, and finds "Tabletop". It simulates a contact with BGGround and asserts the collider is still solid. It then simulates a contact with the first cupcollider's "Glass_outerCollider" child and asserts isTrigger is true. After 30 frames it asserts isTrigger is false again. That last check relies on WaitAndPrint presumably resetting the flag within that time, so I still need to confirm that.